Loading saved query parameters accepts a stream that names any type at all, and builds those objects while reading. A saved query should only hold this add-in's own types, the host's types and ArrayList. Any other type should make the load fail with BSTierException before anything is built.

Today both LoadSetupParams paths hand the stream to a plain BinaryFormatter. Whatever types the stream names get resolved and built, and only afterwards is the result cast to SampleBrowserParam or MonitorBrowserParam. Checking the cast is too late, since the foreign objects already exist by then. A custom SerializationBinder lets me refuse a type at bind time instead, so I'm adding SetupParamsBinder and setting it as the Binder on both formatters. It allows ArrayList, anything from this add-in's assembly, and anything from BrowserParam's assembly. It matches on the simple assembly name so that version differences still load. Any other type throws SerializationException. The existing try blocks probably already wrap that in BSTierException, but I still need to check that.

For the test I'll save a MonitorBrowserParam whose MethodList holds a System.Version. Loading that stream through both BSTSample and BSTMonitor should throw BSTierException, the same as the unreadable-bytes case already does.